Configuration files that store decimal numbers, such as the gains and rotation in the user config or the axis values in the correction table, are read wrongly on machines set to a culture that uses a comma as the decimal separator, such as German. A value like "1.5" must read as 1.5 whatever the machine's regional settings.

In UserConfigReader, XGain, YGain and Rotation are parsed with Convert.ToSingle(pxmlRead.Value), which uses the current thread's culture. Under de-DE the dot is a group separator, not the decimal mark, so "1.5" probably reads as 15 or fails. The XML is written with dots no matter where the software runs, so the parse must not depend on the culture. Passing CultureInfo.InvariantCulture to each Convert.ToSingle call is the smallest fix and keeps the existing code shape. XmlConvert would also work, but it would be a different style from the rest of the reader.

CorrTableReader has the same risk. Its x-axis text "10.5, -3" is a comma-separated list, so its numeric parse probably also needs the invariant culture. I still need to check how it splits and converts, and the negative value must keep working. The test should switch the thread to de-DE, restore the old culture in a finally block, and assert that 10.5, 1.5f and 0.25f come back exactly.